Every comparison class under the TR namespace (installed updates, installed software, firmware, BIOS settings and others) repeats the same boilerplate. Each one loads the target and reference XML with per-section try/catch and tracks which side failed. Each one has its own small static helper that checks for the table, adds any missing string columns and builds a sorted view. The QFE comparer also sets recommendation fields and counts missing rows by hand. The same logic is copied across files and drifts easily. Consolidate it so each comparer states only what differs: XPath, table, sort and required columns. Keep behavior the same.

Today the QFE comparer's Compare method sets error to empty and errorInTarget to true, then loads the target config from XPATH in a try block. It flips errorInTarget to false once the target has loaded and then loads the reference. Any exception's message becomes the error and the method returns false. A private static GetDataView returns null when the dataset is null or lacks the QFE table. Otherwise it adds ID, Description, FixComments and InstallDate as string columns if they are absent and returns a view sorted "ID ASC". The software, firmware and BIOS comparers carry near-identical copies that differ only in XPaths, table names, required columns and sort strings.

The cause is plain duplication, and I want to lift it into the shared base class. I'll use a LoadConfigs helper that takes both readers and one or more XPaths. It hands back arrays of datasets and sets error and errorInTarget the way the inline code does now. I'll also use a general GetDataView(ds, tableName, sort, params columns). The software comparer needs two XPaths (software and UWP), so LoadConfigs takes a params list and returns arrays. The QFE comparer then indexes [0]. I prefer this to a virtual per-class hook because the differences are pure data. The BIOS comparer keeps its public GetDataView(ds, out AdditionalColumns, sort) signature and only delegates to the shared one. It then checks the Class column on the resulting view's table, guarded for a null view.

The edge cases need to survive the move. A missing table must still produce a null view and not throw. NotifyGetDataView and the comparison loop already receive possibly-null views and should keep doing so. errorInTarget must be true only when the target failed to load. The shared loader has to load every target XPath, then clear the flag before loading any reference XPath. Otherwise a reference failure would be blamed on the target. I'll move the "ID ASC" sort into a DEFAULT_DATA_SORT constant so the call sites read cleanly.

Two smaller repeats in this file go as well. In AddRow, a missing KB currently writes AddRecommended into the recommendation column and MICROSOFT_UPDATE_RECOMMENDED into the comments. I'll replace that with a RecommedationAdd(false, comment) row extension, and the link column is still set separately. Before relying on it, I have to confirm that the extension with false writes AddRecommended and not a critical variant. The name is misspelled, and I need to spell it as the helper is declared. GetSummary currently counts missing rows with a DT?.Select on CompareResultTypeKey and falls back to 0 when DT is null. I'll use a shared Rows(CompareResultType.Missing) helper. I still need to check that it returns an empty array and does not throw when DT is null, or the summary regresses for a comparer that never ran.

Other files need matching edits. The software, firmware and BIOS comparers drop their private helpers and call the shared ones. Firmware's out-of-date branch will likely use a similar recommendation helper. The remaining comparers not yet touched should get the same treatment for consistency. The base class has to gain LoadConfigs, GetDataView, Rows and the row extension if those don't exist yet.

Tests should pin down several things. A malformed target returns false with errorInTarget true. A malformed reference returns false with errorInTarget false. A missing QFE table yields a null view without an exception. Missing columns get added so rows can be read. Views sort by ID. A missing KB row carries AddRecommended, the expected comment and the support link. The summary's missing count matches before and after, including when DT is null.